Button and hint-type codes are passed around as bare integers: 0 for A, 3 for B, 8 for X, 14 for the triggers, 13 for a voice-only hint, 6 for the image timer, and so on. The main game screen feeds these numbers into the hint and retry popups and compares hint types against them. Readers have to remember what each number means, comments drift out of step with the code, and a wrong digit compiles without complaint. I want every one of these call sites and comparisons to say which button or hint kind it means by name, with game behaviour unchanged.

In this screen's input handling, A, X and B presses go to the hint popup as 0, 8 and 3. Each one also sets currentColorSwitch to 1, 2 or 0, and after each there is a check that returns if hintPop has become null. Both the right and left trigger send 14, and only when hintPop is not null. The retry popup gets 0 on A. The hint-advancing loop and the check after it treat Type 13 as "voice only, no popup". For that type, HintDone is called if it was the next hint in order. Otherwise bWronghintPlayed is set. Nothing here is broken. The problem is that the numbers only make sense if you already know the table.

The hint popup, retry popup and screen classes branch on the same codes: 0, 1, 2, 3, 8, 9 to 12, and 6. They are all being moved onto named constants on Button, such as ButtonType_A, ButtonType_B, ButtonType_X, ButtonType_Triggers, ButtonType_VOICE and ButtonType_ImageTimer. This screen has to use those same names so both sides of each comparison match. I could add a separate enum, but PassButtonPress and ButtonClicked take int, and hint.Type is compared directly against integers. Using int constants on the existing Button class keeps every signature and stored value as it is, and nothing needs a cast.

The risk is binding a name to the wrong value. ButtonType_A must be 0, B 3, X 8, Triggers 14 and VOICE 13, or input and hint skipping will silently change. I need to check the constant definitions against the old literals. I'll keep the comment that still refers to "Type 13" accurate or reword it. A test should confirm that pressing A, B and X still clears the RGB, RG, RB and GB hints exactly as before, that either trigger still reaches the popup, and that a voice hint out of order still sets bWronghintPlayed instead of calling HintDone.